Several daily-turn rules in the player state script do not behave as players expect. A "boss gives you a raise" reward vanishes on the next frame. The daily-cost notice can close without charging anything. A tired day at work counts leave every frame and never ends the work streak. A tired day at class shows nothing and stalls the turn. Landing on the company you already work for also stalls the turn. Raises should last for the current job, costs should always be paid, and every one of these cases should end cleanly.

The wage is recomputed in Update every frame from the current company's seniority table (基數, 年資10, 年資20, 年資30). The streak rewards at 7, 15 and 25 days apply a raise by writing 薪資 = (int)(薪資 * 1.05) straight into 薪資. The existing comment already admits the raise only lasts until Update resets the wage next frame, so the reward does nothing. I will keep the raise in its own field, 加薪, and have every tier branch add it on top. Each reward then adds (int)(薪資 * 0.05). Because 薪資 already includes earlier raises, compounding and truncation match the old arithmetic: 1999 still becomes 2098, since 1999 plus a truncated 99 gives 2098. I prefer this to freezing the wage, because seniority tiers should still change it. Taking a new job must set 加薪 back to 0, and I will also reset 連續上班天數 there so a streak does not carry across employers.

The daily-cost coroutine opens 扣錢加體, waits, and then closes it. If the player never clicks, the cost is never deducted. Before closing, I will call 扣錢囉() when 扣錢按過 is still false. That way the deduction happens exactly once, whether through the button or the timeout. I still need to confirm that 扣錢囉 sets 扣錢按過 and that the flag is cleared for each new day. Otherwise the check would be wrong on later days.

In the work branch, the low-HP path does 請假天數 += 1 and opens 體力不足畫面. This path probably runs every frame while phase2 stays false, so leave keeps piling up for as long as the notice is open. I will count the leave day only when the notice is not already active, so the count happens once as it opens. A missed day should also break the streak, so that path will zero 連續上班天數.

The class branch applies the same strict check, HP > 上課消耗體力, but on failure it does nothing. phase2 stays false and the check repeats every frame with no feedback, so the turn stalls. I will make it open the same 體力不足畫面. The notice's button is probably what sets phase2 in the work case too, and reusing it keeps the two paths consistent. I need to check that the button behaves the same when reached from class.

In the tile step, the job panel is built only when 可以應徵 is true and the company is not the current job. Landing on your own employer skips the panel but sets neither phase4 nor anything else, so the step never finishes. I will add an else branch on 可以應徵 that sets phase4 = true. It will not clear 可以應徵, so I need to check where that flag is reset. Otherwise the branch would keep setting phase4 on later frames, which is harmless but worth knowing.

Tests should cover these cases. A raise should survive an Update and stack with a seniority tier change. Changing jobs should clear both the raise and the streak. An unclicked daily-cost notice should deduct once, and a clicked one should not deduct again. A tired work day should add exactly one leave day across many frames and zero the streak. A tired class day should show the notice. Landing on the current employer should set phase4 without opening the job panel.